The chords screen forgets the chosen root note: the settings property for the last chord root has a setter that does nothing and no getter. The new chord filter also needs its selected mode to be remembered between launches, defaulting to showing all chords.

Today `LastRootSemitoneForChords` in the settings service has only a setter, and its body is empty, so every assignment is lost and nothing can read the value back. The new `ChordsFilter` control reads the root at construction and writes it whenever `RootNote` changes. It also reads a filter mode it casts to `ChordsFilterMode`. I am giving the root a real getter and setter that store it through `_manager` as an int string, defaulting to "0". The filter mode follows the same string-backed pattern and defaults to `ChordsFilterMode.All`.

I keep the mode as an int rather than the enum, matching the cast the control already does. I fully qualify the enum because the property shares its name. I also add an internal `HasChordsPro` accessor over `_chordsPro`, which other engine code probably reads. A test should check that root and mode round-trip, and that the defaults apply when nothing is stored.